The game comment test that checks the sensitive-word filter writes the word list straight into the Configfor table with raw SQL, and it puts the old value back the same way. That skips the admin settings page the site actually uses. The wanted outcome is a test that sets the list, and later restores it, through the admin settings form, as a real administrator would.

Right now the test reads WebSensitivePara with a SELECT and stores it in `before`. It then overwrites that column with an UPDATE that glues the test words into the SQL string, and in the finally block it does the same again with `before`. This only exercises the column. It says nothing about whether the admin form, which posts to ajax/Admin_Other.ashx, really saves a SensitivePara field that the PinLun check then applies. The raw UPDATE also bypasses whatever that handler does when it stores the value.

I'll log in with new Site().Admin() and load admin/Admin_ParaMeter.aspx?mg=1. AdminSettingsTests.Form gives me every field of the Admin_Other.ashx form, and I keep that as `before`. Next I copy it, set SensitivePara to a unique filler word plus the banned word, and post it with AdminSettingsTests.Post. In finally I post `before` unchanged. Because the handler probably overwrites every setting in the form, sending the whole form is what keeps the other settings as they were. The article comment test has the same SQL pattern, so I'll change it the same way, with its own site session. The assertions stay as they are: "No" for text that holds the word, while plain text and a comment that is only part of the list still pass.